The test methods across the ShipStation connector's test suite carry prefixes like J1_, J2_ … J10_, and some doc comments mention those codes (J6, J7, J9). The codes mean nothing to someone reading a test result or the code, and they clutter names that already describe the behaviour. The tests should have plain descriptive names without these codes. A few local variables are also worth renaming where the current name hides what the value is.

In this install test, the fact is named J1_UninstallRemovesAndInstallAddsSettingsWidgetTaskAndResources. The rest of the name already says what it checks, so the J1_ prefix only adds noise. The same prefix pattern runs through the other test classes (rates, licence, widget, configure, tracking, store endpoint, debug log, export). So I am dropping the prefix everywhere rather than here alone. Where a summary comment refers to a code, as in "(J9)" or "preview (J6), upload (J7)", the code goes too. Otherwise those comments would point at names that no longer exist. Renaming methods only changes how xUnit reports them. It does not change their behaviour, and nothing should refer to them by name, though a filter in a build script might, and that still needs a check.

While I am in WithPluginAsync, the local `settings` is really the raw IRepository<Setting>. It is used to snapshot the rows matching Kept and to restore them after the work runs. Calling it `settingRows` makes clear this is row-level access, not a settings object. In the export tests, the `xml` local holds the order XElement rather than the XML text, so `exported` reads better there. The debug-log comment about where secrets are redacted should also say "request path" rather than "job's path". No assertions change, so the existing tests, run under their new names, are the check.